Several identifiers in the parser do not describe what they hold. The clearest case is in the class that loads the CP standard function definitions. It keeps a dictionary named as though it maps functions to units, but it maps unit kinds (VOLTAGE, CURRENT, FREQ and so on) to the unit names each kind allows. FindMainUnitWithDim stores its result in a local named like a function type. Readers keep misreading these lookups. I want the names to say what the data is, with no change in behaviour. The same cleanup is wanted for misleading or misspelled locals and fields elsewhere in the parser.

I start with what the class does today. BuildUnitWithDim clears a private dictionary called dicFncWithUnits. It then fills it with one entry per CpStdFncUnits value: VOLTAGE, CURRENT, FREQ, RESISTANCE, STRING, TIME, PSEUDO, WITHOUT and SWITCH. Each entry's list holds the enum names from the matching CpSpecDim* or CpSpecPseudoUnit type. So the key is a unit kind and the value is the list of units allowed for that kind. Nothing in it refers to a function.

FindMainUnitWithDim searches that dictionary for the key whose list contains the upper-cased dim. If that finds nothing, it searches again with dim as given. It returns the key. The local holding the key is called cpFncType, but the value is a unit kind, not a function type. Other methods read the same dictionary. One loops over its keys to call GetValidUnitString, and the trailing comment on that loop already says "VOLTAGE, CURRENT....". GetValidUnitString indexes it by dim. GetCanonicalUnitString walks its values and compares each unit case-insensitively.

The problem is only the naming. Each reader has to work out from BuildUnitWithDim that "Fnc" means nothing here. I will rename the field to dicUnitsByKind and the local to strUnitKind. The str prefix follows the strX style used for locals elsewhere in the parser. The other option would be to also rename methods such as FindMainUnitWithDim, GetUnitListByFncUnit, or the dim parameters. I am not doing that. Those are public, callers in other files may depend on them, and renaming them would widen a pure-readability change into an API change. The field and the local are private to this class, so renaming them cannot break anything outside it.

Both lookup branches stay exactly as they are. The first tries dim.ToUpper() and the fallback tries dim unchanged, and I keep that order. A null result still comes back as null when no list matches. Each Add call keeps its key and its enum type. The Clear at the top of BuildUnitWithDim stays, so a rebuild still cannot throw a duplicate-key exception. I also have to catch every use of the field: the build method, the lookup, the loop over keys, GetValidUnitString and GetCanonicalUnitString. GetUnitListByFncUnit probably reads it as well, so I need to check its body and rename the reference there too. The compiler will flag any I miss, since the old name will no longer exist.

The same pass covers other parser files. In the continue-block handling, strCountNum/nCountNum really hold a step number and become strStepNum/nStepNum. strMacroMask holds the MAKRO or CALL flag line and becomes strFuncFlagLine. The misspelling strFunctionaName is corrected to strFunctionName. In the main parser, taskGlobalVriable is corrected to taskGlobalVariable. exCpSkel becomes strStdMacroNote, since it holds the " standard macro definition" text inserted into the debug messages. A lambda parameter named blockstep becomes wiring. m_vestrUnidentifiedFuncList becomes m_vestrNonAccordFuncList. All of these are locals or private members, and every reference inside each method has to move together.

Because nothing about behaviour changes, the tests should pin down that it really is unchanged. FindMainUnitWithDim should return the same kind for an upper-case unit name, for a mixed-case name that only matches through ToUpper, and for a name that only matches in its original case. It should return null for an unknown string. GetValidUnitString and GetCanonicalUnitString should give the same results for a sample of units from each kind. A clean build of the whole solution confirms that no reference to an old name is left.